The XamlBindingFinalSourceExpressionResult class does not build against the current CodeRush APIs. Its Evaluate override names the reason type as Options.EvaluateExpressionReason, and its GetCodeToEvaluate override spells out full namespaces for the debugger engine and declaration cache parameters. These names no longer line up with the base signatures. The class should compile and override correctly again, and it should keep behaving as it does today.

The class subclasses a result type that now refers to the evaluation reason as plain EvaluateExpressionReason, not something qualified through Options. Its GetCodeToEvaluate override also names Microsoft.VisualStudio.Debugger.Interop.IVSDebuggerEngine and DevExpress.CodeRush.StructuralParser.IDeclarationCache in full, while the Evaluate override in the same file uses the short names IVSDebuggerEngine and IDeclarationCache. I think the fully qualified names no longer point at the types the base class uses, so the override fails to match. I'll use the short names in both signatures and drop the Options qualifier from the ManualRefresh comparison.

The behaviour does not change. A manual refresh still adds AllowSideEffects. The constant FinalSource expression is still evaluated, and GetCodeToEvaluate still returns an empty string. XamlBindingErrorExpressionResult has the same signatures, and PrimitiveLiteralResult and the exception result have the same GetCodeToEvaluate signature, so they need the same fix. I should still check which using directive brings EvaluateExpressionReason into scope here, because the name must not collide with anything in the Options namespace. A test would check that ManualRefresh adds AllowSideEffects, that any other reason leaves the options alone, and that GetCodeToEvaluate returns empty.